When a stock receipt is saved with an explicit id, or edited afterwards, the other costs paid directly to the supplier are dropped. Only the regular other costs are stored. Both kinds of cost should survive insert and update with their amounts intact, so that receipts imported or edited this way keep their full cost breakdown.

Both the insert-with-id path and the update path loop over `lstOtherCostStock`. For each item they set `GCompanyID`, `GRecieptStockId` and `OtherCostTypeCode = 1`, then call `OtherCostStockDAL.Insert`. Neither path touches `lstOtherCostStock2`, so supplier-paid costs attached to the model never reach the database. I'll add a matching loop over `lstOtherCostStock2` in both places. It sets the same fields plus `SupplierPayment = true`. That flag is probably how `Select` tells the two lists apart when it reads them back, but I still need to check that. A single loop over a concatenation of the two lists would hide the per-list flag, and two loops mirror the existing code more clearly.

The update path inserts the rows again, so the existing deletion of old other-cost rows must also clear supplier-paid rows. Otherwise they would duplicate; I need to check that.

The test should extend the insert-with-id case with one cost in each list (30 and 20). It should read both back, change the supplier cost to 25, update, and assert that the values are (30, 25) with exactly one row in each list.